Opening the pages and templates that build labels in code fails when they apply the shared "NormalFont" and "SemiBoldFont" resources to FontFamily. These views should build without errors and show each label in the font defined for the current platform.

Today each label sets FontFamily with a plain (string) cast on the object that FindStaticResource or FindResource returns. Since the cast fails, the font resources are probably declared as OnPlatform<string> values in the resource dictionary. A direct cast from object to string is a runtime reference conversion. It never calls the user-defined implicit conversion on OnPlatform<T>, so it throws InvalidCastException instead of handing back the platform's font name. The fix is to cast to OnPlatform<string> first and then to string. That lets the implicit operator pick the value for the running platform. I'm choosing this over rewriting the resources as plain strings, which would lose the per-platform values.

The same pattern appears in several views: labels built in object initializers, property assignments, a normalFont local inside a DataTemplate, and a semiBoldFont variable fetched earlier. All of them need the same treatment, or the crash just moves somewhere else. One edge case: if any of these keys ever resolves to a plain string, the new cast throws instead. I still need to check the resource definitions. A test should build each affected view with application resources loaded. It should confirm that construction succeeds and that FontFamily equals the value defined for the current platform.